During a walkthrough, giving a job to an element does not work as users expect. In a common area, picking a job type for an element should open that job's editor, so instructions can be written and kept when the editor is left, or the job can be deleted there. Only kept jobs should reach the server. In a private unit such as a shop, the screen should list the elements of each element group, and a job given to one should be saved against the element's issue, with both the unit and the element recorded correctly.

The element loading in the view model returns early unless the inspection is of type Element, and it treats every child of the loaded structure as a group of elements. A walkthrough is probably an Inspect inspection, so AllElementsGroups is never built and a private unit shows no elements. Where elements do load, non-group children would also become groups. The element-group editing view model has the same mistake, because it lists every child from ListByParent. I will check for InspectionType.Inspect and keep only children for which StructureBusinessRules.IsElementGroup holds, in both places. I could drop the type check, but the rule that decides what counts as a group already exists, so I use that.

When a job type is chosen for an element, the code calls OnNewElementAction on the group handler with the new action and its issue. To make the common-area case open the job's editor, I will route this through OnIssueActionAdded, which is probably the path a regular issue action already uses to open its editor. That way element jobs get the same editing and deleting behaviour and do not need a separate flow.

The edge cases are a job whose editor is left without deleting it, which must be kept with its instructions, and a job deleted from inside its editor, which must not reach the server. For private units, the issue needs two separate links: its StructureId must be the unit, and its ElementStructureId must be the element, not the group. A mix-up between parent and element would pass a simple count check.

I will add two device tests. The first opens the staircase, gives two elements a job each, types "Repaint the walls" into the first editor and goes back, then deletes the second from its editor. It checks there is no crash, that the split view shows IssueActionEditFragment, and that the server has exactly one MaintenanceAction carrying those instructions. The second opens the shop and checks that "Walls" and "Smoke detector" are listed with a job control. It then gives a job to one element and checks for a single MaintenanceAction, with the issue's structure labelled "Shop" and its element structure "Lighting".